The loading and saving code in ExperienceManager uses short, cryptic local variable names. There is e0 and n0 for XML roots and nodes, prev for the preview element, rProp for the first room's properties, and uE next to ue in the lookup loops. Two locals that differ only in letter case are easy to confuse. This makes the XML reading paths hard to follow and review. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, the file format and the public API must stay exactly the same.

The manager reads the user experiences file and the media files list with nested foreach loops. The outer loop takes each XmlElement returned by GetElementsByTagName for "Experiences" or "MediaFiles" and calls it e0. It checks the version attribute against _version. The inner loop then walks ChildNodes as n0. In the experiences reader, n0 is also cast to an XmlElement called e, which is used for the url attribute, while n0 itself is used for the Path, Name and Preview children. So one loop body mixes a name with a digit and a single letter for what is really the same node, and nothing says which one is the root.

Nothing is broken here; the issue is readability. The worst case is in the two lookup loops. One updates an existing user experience by path and the other checks _mediaExperiences for a duplicate media path. In the first, the loop variable uE sits right beside the freshly built ue. They differ only in case, and comparing uE.Path with ue.Path is a trap for anyone editing the code. In the other places, rProp for the first room's IRoomProps and prev for the Preview element are guessable but unclear.

I will rename locals only. The outer XML elements become root and the child nodes become node. The cast element stays e, because it is only used for the url attribute and is already clear once node exists next to it. The preview XmlElement in the save routine becomes preview, which is not already a local in that method. In the reader, the string preview lives in a different method, so the two do not clash. rProp becomes firstRoom, which matches the GetFirstRoomID call that produces it. Both uE loop variables become existing, which reads naturally against ue and mediaPath. I am not pulling the loop bodies into helper methods or switching to LINQ. That would change structure and invite behavioural drift in code whose filtering is subtle: version gating, the File.Exists-or-url check, and comparing the media path as given rather than as a full path.

The things to keep exactly are the tag names, the attribute names, the version comparison, and the order of checks. The index bounds check before replacing in _userExperiences must stay, and so must the break after a media match. In the save routine, e0 is the document root being built. It stays as is for now so that routine is not touched beyond the preview element. I need to make sure none of the new names shadows a field or another local in the same scope. In particular, node and root must not collide with anything declared earlier in those methods. That still needs a look in the parts of the methods I am not editing.

No other file should need changes, since every renamed identifier is a method-local variable. There are no comments that refer to the old names, so those stay untouched. The comments about version handling and about comparing the media path as given are still accurate.

Tests should show the behaviour is identical. Loading a saved experiences file with the current version should give the same list, including url entries whose path does not exist on disk and preview text. A file with a different version should load nothing. Re-adding an existing path should replace the entry in place. Media load and save should round-trip, and duplicate media paths should be rejected.